Saving one programme wipes out the data of every other programme kept in the same database file. Once programme 2 has its classes saved, a later save of programme 1 leaves programme 2 with no classes when it is loaded again. The same loss hits every table that cascades from Programlar. A save should touch only what it needs to. Programmes still in the in-memory list must keep their rows, programmes dropped from the list should still be removed, and the schema comments that explain the save behaviour need to match.

Right now ProgramlariKaydet runs a plain "DELETE FROM Programlar" and then re-inserts every programme from depo.ProgramListesi. The old comments say this is harmless because the tables are rebuilt right afterwards. Foreign keys are on, though, so every table declared with ON DELETE CASCADE to Programlar loses its rows for all programmes at that point, not just the one being saved. Only the programme being saved gets its child rows written back. Every other programme in the file ends up with its cascading tables empty. Yukle already reads every Programlar row into depo so the list stays complete, but that keeps the programme rows alive and does nothing for their children.

The fix is to stop deleting programmes that are still wanted. I will delete only the rows whose No is not in depo.ProgramListesi, passing the list of numbers as a Dapper list parameter. Then ProgramEkleSql becomes an upsert keyed on No with ON CONFLICT (No) DO UPDATE SET, so the existing rows are updated in place. I am avoiding INSERT OR REPLACE even though it is shorter. REPLACE resolves a conflict by deleting the old row first, which would probably fire the same cascades and bring the bug back under a different name. DO UPDATE leaves the row, and so its children, in place.

There are a few edge cases. When ProgramListesi is empty, the delete must still clear every programme. Dapper should expand an empty list into an IN clause that matches nothing, so NOT IN keeps everything out and every row goes, but I want to confirm that. The early return on satirlar.Count == 0 then skips the insert as before. Duplicate No values in the list used to hit the primary key, throw, and roll back the save. With the upsert, the later row in the list simply wins. That is a behaviour change, and I will update the comment to say so rather than leave a stale claim about an exception. Programmes that are removed still cascade, which is what removal should do.

The rest of the work is documentation. Three Turkish comment blocks, on NobetDonemleri, Gunluk and the exam tables, justify having no foreign key by saying Kaydet deletes all of Programlar on every call. The reason still holds, because a removed programme would take its history with it. But the description of Kaydet is now wrong, and so is the wording about data disappearing on the first save. I will reword each block to say Kaydet deletes programmes missing from the list. The same schema text also lives in another file, so both copies need the same edit. The comment in Yukle about reading every programme also changes: Kaydet now removes the missing rows instead of deleting everything and rewriting.

The comment in ProgramlariKaydet should state the new contract. After a save, Programlar holds exactly the list. Cascading tables lose only the removed programmes' rows. Kept programmes other than the one being saved keep theirs. The saved programme's own child tables are presumably still rewritten by the rest of Kaydet, which I should check when I look at that path.

For the test, I will extend the existing round-trip test in VeriTestleri. It adds a second programme to d.TumProgramlar, saves it with depo.Kaydet(2, d), then saves the application's main programme through Uygulama.Kaydet(). After that it loads programme 2 into a fresh VeriDeposu and asserts it still has its single class, "9-A". Under the old code this fails, because saving programme 1 cascades away programme 2's classes.